The options menu test checks that the selected row turns white but never checks that the other rows stay greyed out. A regression that highlights every row, or none, could slip through. The test should also confirm that unselected rows are dimmed.

In OptionsTests, player 2 presses Start and moves the X axis, and the test checks that PlayerCount becomes "3" and that optionsPlayerCount has committedColor RGBA(1.000, 1.000, 1.000, 1.000). Later it moves down with the Y axis, changes the score limit to "15", and checks that optionsScoreLimit is white. Nothing checks the colour of a row that is not selected. So a bug that paints every row white would still pass.

While player count is selected, I want to assert that optionsScoreLimit is RGBA(0.500, 0.500, 0.500, 1.000). That grey value is probably what the menu uses for inactive rows, but I should confirm it against the menu code. Putting the check at that point covers both sides of the selection change. Score limit is grey before the move and white after it, which the new and existing assertions together cover. This matches how the match tests are being tightened at the same time. Only assertions are added. Game code does not change.